The market data types are getting new names, such as Credit_Curve, Yield_Curve, EQ_Volatility, EQ_Dividends and FX_Volatility. The document-view lookup still uses the old names. Each type, including credit and yield curves, equity volatility and dividends, and FX volatility, must still open the same document view.

The switch on enmType maps each eMarketDataType to a document view class. CreditCurve opens CreditCurveDocView and YieldCurve opens YieldCurveDocView. AssetVolMatrix, VolSurface, DividendMatrix and FXVolSurface all share AssetVolMatrixContribDocView. Seasonality and Correlation have their own views. Once the enum members become Credit_Curve, Yield_Curve, EQ_Volatility, EQ_Dividends and FX_Volatility, these case labels no longer build. The fix is to point each case at its new member name and keep every target view exactly as it is. I could keep the old names as aliases inside the enum, but that leaves two names for one value. A plain rename in this switch is simpler and changes no behaviour.

VolSurface, Seasonality and Correlation keep their names, so their mappings stay as they are. VolSurface stays grouped with the three renamed volatility and dividend types. Other code that names the old members, or that turns these enum values into strings and back, probably needs the same rename. If the names are ever saved as text, saved data may need a look. A test should check that each renamed member still gives the same view type as before. It should also check that VolSurface still opens AssetVolMatrixContribDocView.